The per-player hide, mute and text preferences are checked by raw numbers 1, 2 and 4 at several call sites: the settings switches, the pet speech path, the model lookup and the bubble text. It is easy to mix up which bit means what. The bits should be referred to by name, with no change in behaviour.

Right now the settings card passes 1, 2 and 4 to Switch for the hide, mute and text toggles. The readers use the same literals. ModelFor tests bit 1 to hide another player's pet. PetFollower tests bit 4 before setting RawText and bit 2 before calling Voice.Speak. BubbleTextOf tests bit 4. Nothing ties these numbers together, so a typo in any one site would silently flip the wrong preference.

I'll give PetPrefs named values Hide, Mute and Text that keep 1, 2 and 4. Keeping the values matters because the stored per-key preferences are saved as those bits, and changing them would scramble existing saves. Every call site has to switch to the names at once, and the comment on the switches should name the flags too. A test should check that the names equal 1, 2 and 4, and that toggling one switch sets only its own bit.